The admin dialogs for a personalized form (the "get link" dialog and the "send form" dialog) come up empty when opened for a schema. The link dialog should show the form's name and its full address, and the send dialog should prefill the subject with the form's name, so admins can share forms without retyping.

The PersonalizedFormTests test already creates a schema named "Write to us", checks its row in tordevik_FormSchemas, and then deletes it from schemalist.aspx. Nothing in it covers the dialogs. I am filling in admin/Dialog/getformlink.aspx and admin/Dialog/sendform.aspx from the schemaId query value. getformlink loads the schema, HTML-encodes its SchemaName, and builds an absolute URL by resolving its FormPath, with any leading "~" or "/" trimmed, against the request URL. sendform puts the schema name into TextBoxTitle and puts the configured SMTP From address in LiteralFrom. If the schemaId is missing or unknown, getformlink leaves its fields empty and sendform leaves its subject empty. Neither page does anything on postback. The other dialogs, survey and contentsurvey, get the same kind of treatment alongside these.

In the test I open both dialogs right after the schema is created and before it is deleted. The link page should contain the name "Write to us", and its text box should hold exactly SiteClient.BaseUrl plus "form.htm". That pins down how the path is resolved against the request, so a FormPath with a leading slash or tilde can't double up or drop a segment. The send page's subject box should carry value="Write to us".